The collision and raycast layer masks in the metal script, and in related scripts, are written as bare decimal numbers such as 66048 or 53504. Nobody can tell which physics layers they include without working out the bits by hand, so edits risk selecting the wrong layers. The masks should be readable, and behaviour must stay exactly the same.

Right now Metal_Script sets filter2d.layerMask to 66048, ChargelayerMask to 53504 and RaycastlayerMask to 1024. Working out the bits, 66048 is layers 9 and 16, 53504 is layers 8, 12, 14 and 15, and 1024 is layer 10. I'll write each mask as OR'ed shifts of those layer indices, so the included layers can be read straight from the source. The resulting integers must equal the old ones bit for bit. That way overlap queries and charge raycasts keep hitting exactly the same layers.

I could use LayerMask.GetMask with layer names instead. But I'd have to confirm the names in the project settings. Also, ChargelayerMask and RaycastlayerMask are field initializers, and Unity probably won't allow that call while a MonoBehaviour is being constructed. Shift expressions are compile-time constants, so they avoid both problems. The same cleanup applies to PinScript (512, which is layer 9) and to NegativeChargeScript's ChargelayerMask (4352, which is layers 8 and 12). A check should assert that each new expression equals its old decimal value.